Uploads can report a wrong position or a wrong result. With compression on, the uploaded position jumps by the compressed size of each block instead of the file bytes it covers, so resume points are wrong. A cancelled upload, or one whose reader hit a read error, can still be reported as complete. The uploader can also hang after the last block, and stopping it can let Start run again while block requests are still in flight. The progress callback also receives the raw object instead of the throttled copy. An upload should only report success when the whole file was really sent.

Today the upload loop dequeues block lists and hands each one to UploadBlock. In the completion callback, the block length comes from uploadPart.FileStreamReader.Length. That is the length of the stream actually sent. When compression is on, the stream is shorter than the file range it covers, so uploadedPos advances by the compressed size and then points into the middle of the file. I want the callback to use the number of file bytes the block represents. The reader already knows this as blockDataReadLength when it builds the part at pos. I will record it in a concurrent dictionary keyed by offset and look it up in the callback. I could change the stream or the part type instead, but that would touch other files, and the offset is already the key the callback uses.

The uploadPosQueue collection is added to from the loop thread and is removed from and iterated in callbacks that may run concurrently. That can corrupt it, or throw while it is being enumerated. Both the Add and the remove-and-scan for minBlock need to be under one lock on the collection. The log line still reads Count outside the lock, but only as a diagnostic.

The ordering in the callback is wrong. threadCount is decremented, and cancellation is checked, before the result and the stop flag are written under the lock. Whoever waits for threadCount to reach zero can therefore read a stale fRet. A cancellation also throws before the failure is ever recorded. I will move the decrement and the ThrowIfCancellationRequested to just after the result block, so a zero count means every result is already in. In the same spirit, Stop currently just sets threadCount to 0, which lets Start begin again while requests are still live. I will spin until it really reaches zero. The risk is that a request that never calls back keeps Stop waiting. I need to check that UploadBlock always invokes its callback, including on failure and cancellation.

The loop also sleeps when the queue is empty. If the reader sets finishedReading just after the last block was taken, the loop can go on sleeping instead of ending, which is the hang. Breaking when the queue is empty and finishedReading is set closes that gap.

For the final result, an OperationCanceledException is only logged, so fRet keeps whatever the last block returned, possibly success. I will replace it with a fresh FuncResult carrying the exception message. Likewise, if errMsg is set, the reader stopped early and the file was not sent whole, so fRet becomes a failed result with that message. I need to confirm that the later step, which marks a default FuncResult successful before reporting, does not also mark these results successful. Separately, the progress handler fills newProInfo but then passes proInfo to mFuncUpdateProgress. It should pass newProInfo.

A test should upload a compressible file with compression on and check that uploadedPos ends at the file length, not the compressed total. It should also finish blocks out of order and check that uploadedPos only moves when the lowest in-flight block completes. Further cases: cancel mid-upload and expect a non-success result; inject a read error and expect errMsg in the result; and check that Stop returns only after all callbacks have run, and that the loop ends when the reader finishes right after the last dequeue.